When the update server restarts the updater service and Start keeps failing while that service is still stopped, for example because it cannot be launched at all, the server loops forever and records nothing. It should stop retrying and log the failure instead.

Today the restart logic sits in a `while (true)` loop on a `ServiceController` for the updater service. It waits until the status reads `Stopped`, calls Start, and breaks on success. Any `InvalidOperationException` from Start is swallowed and the loop goes round again. That retry only makes sense when Start failed because the service left the stopped state in the meantime. If Start fails for a lasting reason while the service stays stopped, the loop spins with no end and nothing shows up in the event log.

In the catch I call `controller.Refresh()` so the status is current rather than cached. If it still reads `Stopped`, the failure is real, so I write the exception to `EventLog` as an error and break. Otherwise I let the loop retry as before. I prefer this to a fixed retry count because it keeps the retry tied to its actual reason. I also update the comment above the loop to match.

A test should pin down two cases. First, Start throws while the status stays `Stopped`: the loop ends and exactly one error entry is written. Second, Start throws after the status has changed: the loop retries.